Button presses on an adapter wheel are sometimes lost. If a report with no buttons, or only a few, has been parsed, a later report that holds more pressed buttons is decoded as if some of them were not pressed. For example, buttons 1 and 3 pressed together may not both register. Every pressed button in every input report should be decoded, whatever the earlier reports held, so bindings keep working for chords and quick sequences.

The button part of GetDeviceState calls HidP_GetUsages and passes usageLength by ref. HidP_GetUsages overwrites that value with the number of usages it found in the report. Nothing resets usageLength before the next call. So after a report with zero pressed buttons, the next parse has a buffer length of zero, and later reports are capped at whatever the smallest earlier count was. The fix is to set usageLength back to the full button range, UsageMax − UsageMin + 1 from ButtonCaps.Range, right before each HidP_GetUsages call. I prefer this to allocating a fresh length variable elsewhere, because the capacity is defined by the caps and the reset belongs next to the call that consumes it. While in this file I also correct HidD_GetInputReport. It is passed inputReportBuffer.Length + 1, which claims one byte more than the buffer holds, so I pass the buffer's real length instead.

The test needs to drive real reports through the wheel's own stream. It uses the virtual adapter to set the button bits, then reads col01 reports from FileStreamDeviceData until bytes 16–17 match the requested mask. It then invokes the non-public GetDeviceState by reflection with a DEVICE_STATE sized for 128 buttons. The sequence is the point: first decode an all-released report and assert nothing is pressed, then decode mask 0x5 and assert buttons 1 and 3 are both true. Cleanup closes the dialog, unplugs the adapter and deletes saved values even if the test fails.